The token request for the agent API builds its form body by pasting the username and password straight into the string. When a credential contains characters such as '&', '=' or '+', the server parses the body differently and login fails, or the wrong value reaches it. The HTTP request stream and response objects are also never closed. Repeated polling can then hold connections open and eventually stall. Credentials should reach the server exactly as entered, and every request and response should be released once it is used. The same applies to every module that fetches a token or queries the API.

The token method in this file reads _Username and _Encrypted from the item and concatenates them into "grant_type=client_credentials&username=...&password=...". It encodes that as ASCII, writes it to the stream from GetRequestStream(), calls GetResponse(), and on HttpStatusCode.OK reads the JSON and takes res["access_token"]. The computer-systems query further down calls GetResponse(), deserializes the body, builds a SysInfo_ComputerSystemsItem from res["data"] and adds it to lvComputerSystemsBuffer. In neither place is the request stream or the HttpWebResponse disposed.

There are two problems. The body is form-encoded, so an unescaped '&' in a password starts a new field, '=' breaks the key/value split, and '+' probably arrives as a space. Any credential with those characters gets mangled. Separately, the objects are left open. An HttpWebResponse that is never closed keeps its connection checked out of the ServicePoint pool, so later requests to the same host can block until they hit _timeout. The request stream is only closed when garbage collection gets to it.

For the encoding I'll wrap each value in Uri.EscapeDataString. It percent-encodes reserved characters, and the result is plain ASCII, which suits the ASCIIEncoding already in use. It also keeps non-ASCII characters intact, where today the encoder would turn them into '?'. I'm choosing it over HttpUtility.UrlEncode because it needs no System.Web reference beyond what the serializer already brings, and its output is consistent. Only the two values get escaped. The grant_type literal and the separators stay as they are, or the structure would break.

For cleanup I'll wrap the request stream in a using block that closes before GetResponse(), and the response in a using block around the status check. Both return paths run inside that block: return 0 after adding the item, and -1 for a non-OK code. The response is disposed on both, and on exceptions too. The existing WebException catch still receives errors from GetResponse(), because the using sits inside the try. Non-2xx statuses throw there, so the else branch only sees other 2xx codes. I'll keep that logic unchanged. The StreamReader is not wrapped, but disposing the response closes the underlying stream, which is enough. I'm leaving the unused Dns.GetHostEntry("LocalHost") lookup alone, since it is outside this task.

The same patterns repeat in the sibling modules: the token request in the OS-info code, the generic body builder, the CPU module, and probably others. They all need identical escaping and using blocks, or the bug stays in some paths. I'll go through every class that posts to the oauth token endpoint or calls GetResponse(), and update any comments that say the credentials are not URL encoded.

A test should post to a stub token endpoint with credentials like "a&b=c+d" and a password containing '%' or a space, and check that the server decodes exactly those strings. It should also confirm that a normal alphanumeric credential produces the same body as before. For the leak, a loop of many sequential requests to the same stub should finish without timing out at the default connection limit. A non-OK 2xx reply should still return -1, and a missing access_token should still reach the general catch.